In the FS voice file settings, the voice-directory and DLL validity indicators show each other's state. A wrong DLL path flags the voice folder as invalid, and a wrong voice folder flags the DLL as invalid. Each indicator should reflect its own check, so users fix the right setting.

In the constructor of FsVoiceFileControlViewModel, the view model exposes IsValidVoiceDirectory and IsValidDllFile by assigning them straight from the synthesize system. The two assignments are crossed: IsValidVoiceDirectory takes SynthesizeSystem.IsValidDll, and IsValidDllFile takes SynthesizeSystem.IsValidVoiceDir. Anything bound to these properties therefore reports the opposite check. The fix is to swap the sources so each property reads its matching system property. Available and Status are already passed through directly, and I leave them as they are.

I am not adding any mapping or renaming, because the names on the system side already match the intent. Still, I should look at the XAML bindings that use these two properties. Someone may have bound the "wrong" property on purpose to make the display look right, and that would now flip it back. A test should build the view model with a system whose DLL is valid and whose voice directory is invalid, then check that IsValidDllFile is true and IsValidVoiceDirectory is false. It should also check the reverse case.